After a CentralDeviceMetadataDto is deserialized, its load/store dictionary helper is null. This happens because the helper is excluded from serialization. Any dictionary load or store on a deserialized instance then fails. A deserialized DTO should behave exactly like a newly constructed one. The same problem affects several sibling DTOs.

Today the constructor creates mLoadStoreDictionaryHelper, and the field is marked [NonSerialized] and readonly. The DTO is [Serializable], and the serializer does not run the constructor when it deserializes. So a deserialized instance comes back with a null helper, and the dictionary load/store members that depend on it probably throw a NullReferenceException.

I plan to rebuild the helper in an [OnDeserialized] callback, which means dropping readonly so the field can be assigned there. I considered creating the helper lazily in each member instead. That spreads null checks everywhere, while the callback keeps a single spot that mirrors the constructor. Version is an ordinary property, so it is serialized and restored, and the callback should not reset it. The same fix has to go into ComponentTimestampDto, LineStatusDto, EventLogEntryDto and SendResetCentralDeviceDto. A test should round-trip an instance through serialization and check that dictionary load and store work and that Version keeps its value.